When links are read, the part that gives each link end a network node repeats the same lookup-or-create logic twice: once for the start end and once for the end end. The two copies differ only in which coordinates they read and which array they write to. Any future fix to one copy can easily miss the other, so start and end nodes could be handled differently. I want this logic written once and used for both ends. Node creation, node ids and the link-to-node assignments must stay exactly as they are today.

Right now, for each link, the loop builds a string key from coord_du_link_X1 and coord_du_link_Y1 and looks it up in row_du_noeud_de_la_coord. If the key is missing, it moves row_i_en_cours_noeud forward, stores the x/y in provisoire_row_noeud_x_qgis and provisoire_row_noeud_y_qgis, gives the node the id id_max_zone + row_i_en_cours_noeud - row_max_zone, and records the key. The row it finds or creates goes into noeud_row_depart_du_row_link. Then the same block runs again with X2/Y2 and writes to noeud_row_arrivee_du_row_link. The only real problem is this duplication. Two nearly identical ten-line blocks tend to drift apart, and a reader has to compare them line by line to confirm they really match.

I plan to wrap the body in a two-pass loop over extremite_i. Each pass picks that end's coordinates into local variables, x_noeud_int and y_noeud_int, and runs one shared lookup-or-create block. A small branch at the end picks the depart or arrivee array. I considered a helper function, which the code's structure also invites. But it would need row_i_en_cours_noeud, the provisoire arrays, the dictionary, id_max_zone and row_max_zone passed ByRef or made into fields. That is heavier than the duplication it removes. A local loop keeps all that state where it already lives.

The order matters most here. End 1 must still be handled fully before end 2, so new nodes get ids in the same order as today: start before end, link by link. The loop runs 1 then 2, so that holds. A link whose two ends have the same metre-cut coordinates is also fine. The first pass creates the node, and the second pass finds that key and reuses the row, just as the second block did before. The comment about zone nodes still applies unchanged. Only network nodes live in row_du_noeud_de_la_coord, so an end on a zone point still gets its own network node.

One detail needs checking. I am declaring x_noeud_int and y_noeud_int as Integer, and the dictionary key is now built from them instead of from the coord_du_link fields directly. The comment about "metre-cut coordinates" suggests those fields already hold integers. If so, the key text and the stored coordinates are identical to before. I still need to confirm how coord_du_link_X1 and the others are declared. If they are Double or String, the implicit conversion in If(...) could round values and change both the keys and the node positions. In that case the locals should take the source type. I also add extremite_i and the two locals to the existing Dim line next to row_du_noeud_trouve, keeping the routine's habit of declaring everything at the top.

Nothing outside this block should need to change. The arrays and counters it writes keep the same meaning, so whatever later reads noeud_row_depart_du_row_link, noeud_row_arrivee_du_row_link and the provisoire node arrays should see the same data. That is worth a quick look but should not need edits.

A test should run a small network through the links step before and after the change and compare the outputs. It should check that links sharing an end coordinate get the same node row, that new node ids start at id_max_zone + 1 and follow start-then-end order, and that a link with identical start and end points maps both ends to one node. It should also check that an end lying on a zone point still gets a fresh network node rather than the zone's row.